The schedule screen lacks several things customers need to manage their next shipment. It shows no link to track the last order. It offers no direct way to pick a new ship date when auto-ship is on, or to restart shipments when auto-ship is off. It also has no way to cancel a shipment. Even where cancellation reasons get fetched, the only visible result is a "There was a problem" alert on failure; the reasons are never shown on success. Customers should be able to do all of this from this screen.

The page builds its whole layout in code inside MainLayout, which sits in a scroll view. It ends with the order end-of-day label and the change order date frame. Nothing on it shows the last order's tracking number, and nothing gives a plain action for the next shipment beyond the change-order-date area. On the view model side, GetCancellationReasonsAndShowPopUp only reports failure. When the status code is not OK it displays "There was a problem". When it is OK it does nothing, so a customer who asks to cancel gets no reasons popup. That is why the cancel path looks dead.

For tracking, I'll put a stack layout right after the order end-of-day block, with its visibility bound to ShowTrackingView. Inside it goes an underlined, HyperLinkBlue label. Its text is bound to TrackingNumber with the format "Track your last order: {0}", and its own visibility is bound to ShowTrackingLabel. A tap gesture binds its command to TrackingClicked and passes TrackingUrl as the parameter. I prefer command binding over a code-behind Tapped handler here because the URL belongs to the view model and opening it is view-model work. I still need to check that the view model exposes all of these names. If one is missing, the binding fails silently and the label stays visible or blank. So the binding names are the main thing to verify.

After the change order date frame I'll add two coral buttons styled like the existing buttons. "PICK A DATE" is visible when ShowCancelShipment is true. "RESTART SHIPMENT" is visible when ShowBeginChatAutoShipOff is true. Both call the existing OnTapGestureRecognizerTapped handler, so that handler should open the date dialog when auto-ship is on and the restart flow when it is off. I need to read it to confirm it actually branches that way rather than assuming. Below the buttons goes an underlined "Cancel shipment" label, centred, in Bilberry, also tied to ShowCancelShipment. Its tap handler is OnTapCancelShipment, which should exist in the code-behind and lead to the cancellation-reasons request. Because the date button and the cancel label share one flag, they always appear together. I should check that ShowCancelShipment and ShowBeginChatAutoShipOff are never true at the same time, or both buttons would stack on screen.

In the view model, the success branch of GetCancellationReasonsAndShowPopUp will push a CancellationReasonPopUp modally through navigationRef, built with the returned result. The summary comment changes to say that the popup is shown here and later sends "ReasonsAndComment". The failure alert and the exception handling stay as they are.

Tests should cover the following. A non-OK response still shows only the alert and pushes nothing. An OK response pushes exactly one modal popup. The tracking label is hidden when ShowTrackingView or ShowTrackingLabel is false, and otherwise shows the formatted number. Tapping it runs TrackingClicked with the URL. The pick-date button and cancel label follow ShowCancelShipment, and the restart button follows ShowBeginChatAutoShipOff.